ChangeNameUIManager names its controller type only as the bare `ChangeNameController`, in both the `controller` property (a `Lazy` wrapper) and the `_CreateChangeNameMenu_b__14_0` factory. It is not clear which controller class that name means, and probably not the Touch one the native class actually holds. Code reaching the rename screen through this manager then gets an object typed as the wrong controller. Both members should be typed as the Touch-UI `ChangeNameController`, in line with the other UI managers (minimap, library) that now expose their Touch controllers.

Today both the `controller` getter and `_CreateChangeNameMenu_b__14_0` read a native pointer and, when it is not `IntPtr.Zero`, wrap it with `Il2CppObjectPool.Get`. The getter reads it from the `NativeFieldInfoPtr_controller` offset, and the factory gets it from `il2cpp_runtime_invoke`. The generic argument is the bare `ChangeNameController`. Which class that resolves to depends on the file's usings, and it is probably a controller from another UI namespace. The pool builds whatever managed proxy the type argument says, so callers get a controller whose members and method pointers belong to a different native class. For the property the error sits inside `Il2CppSystem.Lazy<...>`, so even the Lazy's generic instantiation is wrong.

My fix is to write the name out fully as `Last.UI.Touch.ChangeNameController` everywhere it appears in these two members: the return types, the local `result` declarations and the `Get<>` type arguments. I could add or change a `using` instead, but that would quietly re-point every other bare use in the file, and it could collide with another `ChangeNameController` in scope. Writing the namespace out makes each site clear on its own. The same move is being made in ExpandMinimapUIManager and LibraryFieldManager, where the KeyInput controllers become Touch ones, so this matches.

Control flow stays as it is: a null native pointer still yields null, and `RaiseExceptionIfNecessary` still runs after the invoke. The native method handle `NativeMethodInfoPtr__CreateChangeNameMenu_b__14_0_Private_ChangeNameController_0` keeps its name, since it is only an identifier. Any other bare `ChangeNameController` in this file, and every caller of `controller` or the factory, still needs a look. A caller that used members found only on the old controller type will no longer compile and has to move to the Touch controller's API. I also need to make sure `Last.UI.Touch.ChangeNameController` exists as a proxy with the expected members.

A test should pin down that the project builds. With the game's rename menu open, `controller` should return a Lazy whose value is a `Last.UI.Touch.ChangeNameController` and that can call one of its methods without error, and the factory should return the same type.